The editor UI test fixture runs its own FTP server by launching python3 with pyftpdlib from a hard-coded path. It also picks its own free port, polls for readiness and kills the process on dispose. Tests therefore fail on any machine without that interpreter and module. The fixture also keeps its own copies of a wait-until helper and a reflection field reader that other UI fixtures have too. The editor tests should run with only the test project itself, reusing the shared test helpers, and behave as they do today.

Today the EditorUi constructor makes a temp folder holding "site" and "ftp" subfolders. It picks a port through FreePort, which binds a TcpListener to loopback on port 0 and then releases it. It then starts /usr/bin/python3 with pyftpdlib in writable anonymous mode rooted at FtpRoot and drains its stdout and stderr. Finally it spins in Until, trying a TcpClient connect until one succeeds. The ftp.xml it writes points at 127.0.0.1 with that port, user "anonymous" and a fixed password. Dispose kills the process and waits for it to exit, swallowing any error, so that no exited process lingers in the process list for later tests.

The cost is an outside dependency on a specific interpreter path and module. FreePort also has a race: the port is free when checked but can be taken before python binds it. I want an in-process server instead. I'll use the FtpServer test class, which I expect to expose Root, Address and the static User and Password, and to shut itself down in Dispose. I still need to confirm those members exist with those meanings, and that the server is ready to accept connections once its constructor returns. With no readiness poll left, the first editor connection would fail if it isn't. Holding the server as a field initialised at construction means it exists before the constructor body runs, so FtpRoot can simply be ftp.Root. The site folder gets its own GUID temp path and no longer shares a parent with the FTP root.

I could keep spawning a process and just make the path configurable, but that leaves the dependency and the port race in place. An in-process server also removes the need for the kill-and-wait cleanup.

The ftp.xml line should take its address, user and password from the server rather than hard-coding them. Whatever credentials FtpServer checks will then match what the editor sends. Address presumably already includes the port, because the old form was "127.0.0.1:port" and the editor reads the ip attribute in that form. I need to check that. Passive stays "1" and remote stays empty.

The static Until and the reflection-based Field duplicate helpers in WelnezaUi. I'll call WelnezaUi.Until, keeping the 30-second timeout on window startup, and WelnezaUi.Field<T>(Main, name). Other callers of EditorUi.Until may exist elsewhere in the test project and would break when it goes. I need to search for them and point them at WelnezaUi as well. After that the System.Diagnostics, System.Net, System.Net.Sockets and System.Reflection usings are unused and can go. I should also confirm that WelnezaUi.Field looks up non-public and public instance fields on the object's runtime type. The old code used typeof(MainForm) explicitly, and Main is a MainForm, so a runtime-type lookup behaves the same. If the helper searches a different set of fields, the results could differ.

In Dispose, the ftp.xml restore still happens first, then ftp.Dispose(). That order matters: the restore must not be skipped if the server shutdown throws. An exception from FtpServer.Dispose would now propagate where the old kill was wrapped in a catch. I'll have to see whether that is acceptable or whether FtpServer swallows shutdown errors itself. One more thing to check is whether the old temp folder was ever deleted, since the site folder now sits alone under its own GUID directory.

The existing editor tests that upload through FTP and inspect FtpRoot should pass unchanged. That is the proof. Files the editor sends have to appear under FtpRoot, and the FTP-dependent tests should run with no python installed.